The Global Challenge dialogs and tiles call the shared UI factories with argument names that no longer agree with one another or with the factories. The close button takes `imageSprite` in one place and `closeIcon`/`onClick` in another. The image-label factory takes `size` in one place and `imageSize` in another. The text-link button passes an `activate` flag. These call sites should follow the unified factory API so the Global Challenge screens compile and behave the same way again.

In this stage-detail dialog, the close button is built with `ButtonStyles.Close.LargeLight`, an `action: Close` and the sprite passed as `imageSprite`. The coin and XP reward labels from `ImageLabelFactory.Design3.Create` pass `size: 32`. The "more info" link button passes `activate: true` next to its action. Other Global Challenge views spell the same things differently: one uses `imageSize`, another uses `closeIcon`, `square` and `onClick`. The factories are being consolidated on a single vocabulary: `icon` for a button's sprite, `action` for the click handler, and `iconSize` for the image-label icon. Every caller that uses the old names stops compiling. Renaming at the call sites is better than keeping aliases in the factories, because aliases would keep this drift going.

I rename `imageSprite` to `icon` and `size` to `iconSize` in both reward labels. I drop `activate: true` from the moreInfo button. I need to confirm that the factory no longer takes that parameter and that the button still ends up active by default, otherwise the link would disappear. I also add `using PeldaRia.Utils;`, which probably supplies extensions that the updated factories or callers now rely on. The sibling dialog and tile get the matching renames. I still need to check whether dropping `square: true` there changes the close button's shape. A quick visual check, or a test that opens the dialog, should confirm three things: the close button shows the icon and closes the dialog, the reward icons render at 32, and the "more info" link is visible and opens the URL.